The JMA Atom map generator is hard to read because its parameters and locals have names that say nothing. The context is `c`, the culture is `i`, the target group is called `i`, `m`, or even `GroupElement` (the same as its type), a tsunami height is `e`, and the area and label layers are `airframe` and `prop`. Give these descriptive names so the drawing logic can be followed and reviewed. Match the naming already used in the other map and view-model generators. Map output, layer order, colours and the culture returned must not change.

Today `Generate` takes the report as `e`, the context as `c` and the culture as `i`. It replaces a null context with `EmptyMapGeneratorContext.Instance`, sets the culture to `Local.Culture` whatever the caller passed, and sends the report to the seismology or volcanology helpers. Each helper gets the group it appends to, but under a different name each time. It is `i` in the tsunami forecast and earthquake views, `m` in the observation and intensity views, and `GroupElement` in the volcanology view. That last one shadows the type name, so `GroupElement.Elements.Add(...)` reads like a static call. Inside the intensity views the polygon layer is `airframe` and the point-label layer is `prop`, and I can't see what those names mean. In the tsunami observation view the wave height is a float called `e`, and `e` elsewhere means the report.

Nothing is broken at run time. The cost is in reading the code. The ordering rules matter here: stronger shaking is added last, southern tsunami markers overlap northern ones, and the area layer goes in before the label layer. Those rules are hard to check when the names hide which group is which. The sibling generators are getting the same cleanup with `context` and `culture` as the parameter names, so this file should use them too.

My plan is to rename only. `Generate` gets `context` and `culture`. Every helper's destination group becomes `parent`. The two layers in `GenerateIntensityView` and `GenerateLongIntensityView` become `areaGroup` and `labelGroup`. The local in `GenerateTsunamiObservationView` becomes `height`. I'll leave the short helper-parameter `c`, the pattern variables `b` and `v`, and the local `g` alone, because they are local and clear enough in context. I considered merging the two intensity helpers, since they have the same shape. I'm not doing that here: it would mix a behaviour-sensitive change into what should be a purely mechanical one.

A few things need care. `culture` is a `ref` parameter that gets overwritten, and renaming it must not change that assignment. The observation view still has to pass the same value to both the `TsunamiHeightElement` constructor and `SetColor`: -1 when there is no height and no "微弱" condition, 0 for a weak wave. The forecast view has a lambda `e => e.ToPolygon()`, which is separate from the renamed local and should stay as it is. In the volcanology view both appends have to move to `parent`, the polygon one and the later `parent.Elements.Add(g)`. Otherwise the code won't compile, which at least makes a missed spot obvious. `parent.Elements.Add(areaGroup)` must still come before `parent.Elements.Add(labelGroup)` so labels draw over the polygons.

Parameter names are part of the public surface for C# callers who use named arguments. Any call like `Generate(e, c: ..., i: ...)` would stop compiling. I still need to search the solution for named-argument calls to these `Generate` methods. The interface declares its own names, and the implementation names now match the `context`/`culture` convention used elsewhere.

For testing, the existing map generator tests should pass unchanged, because the element tree must be identical. The checks worth pinning down are these. A seismology report with stations yields the two groups in the same order, and only station labels appear when any station is present. A tsunami observation with "微弱" and no height colours with 0. The culture returned is always `Local.Culture`. If there is a snapshot-style comparison of the generated `GroupElement` tree, that would cover all of this at once.